The JSON helpers only work when the concrete type is known at compile time. Generic code that holds a type parameter T cannot turn JsonData into T by reaching the typed Create overloads; it has to spell each type out. An enum held as System.Enum has no ToJson and cannot be written as its number, the way typed enums are. ToJsonData on a list also always demands a decorator, even when none is needed. I want generic callers to be able to write jsonData.Create<Position>(null), boxed enums to serialise as numbers (null as "null"), and the decorator to be optional.

JsonExtensions has one Create(JsonData, T) overload per generated type. The dummy argument only names the type, which is why generated classes call jsonData.Create((LotTypeMaster)null). Overload resolution happens at compile time, so code inside a generic method cannot reach these overloads for its T. A switch over known types would have to be kept in step with every generated class, and that is fragile. I'll add a generic Create<T>(JsonData, T dummy = default(T)) that finds, by reflection, the public static Create on JsonExtensions whose parameters are exactly (JsonData, T) and whose return type is T. It turns that method into a Func<JsonData, T, T> and caches it in a static readonly field of a nested generic class, so the search runs once per T. The search must skip generic method definitions so it never finds itself. When no overload matches, the method throws NotSupportedException naming the type, rather than failing later with a null delegate.

The match is on the exact type, so a base class or interface of a generated type will not find that type's overload. That seems right, because each overload builds its own concrete type. The call sites in the new generated classes pass a typed null, so they should still bind to the specific overloads and not the generic one.

ToJson(Enum) writes a null value as "null" and otherwise calls Convert.ToInt32(item).ToJson(). An enum whose value does not fit in an int will throw there. Making the decorator of ToJsonData default to null means I still need to check that the body copes with a null decorator.

Tests should check that Create<Position>(data) gives the same result as the typed call, and that an unsupported T throws NotSupportedException. They should also check that a boxed enum and its typed overload write the same number, and that a null Enum writes "null".